When the first Marg settings entry has IsCommonGstLedger enabled, building the GST ledger entries for a tax type adds one entry for every GST ledger setting in the list. The result is multiple entries for a single tax line. Only one entry per tax type should be produced from the common ledger, so the GSTR2 figures do not repeat the same tax.

Right now the loop over MargDataSettings.MargGstLedgerSettingsList skips a setting only when its TaxRate differs from margGstRate and the common-ledger flag is off. With IsCommonGstLedger set on MargSettingsList[0], nothing is skipped. The switch on tax type therefore adds a (gstRate, gstTaxValue, ledger) tuple for every setting in the list. According to the existing comment, these entries are merged by ledger name later. Even so, that produces one tuple per setting for the same tax amount, and whether the merge collapses them cleanly still needs a look. I want only the first setting to contribute in common-ledger mode.

I'll break out of the loop after the switch whenever the common flag is set. I'm not adding an index or a First() call, because that keeps the non-common path exactly as it is. Edge cases: in common mode the first setting is used whatever its TaxRate. If its IGST, CGST or SGST ledger name is empty, nothing else is tried. The comment needs updating to match. A test should check that common mode with several settings yields a single entry for each tax type, and that non-common mode still matches by rate.